CpUnicodeOut does not print non-ASCII text correctly from C#: Japanese characters and the yen sign come out garbled or as placeholders. Receipts need Japanese labels and currency, so whatever text the caller passes must reach the printer unchanged.

In the C# binding, the lpszString parameter of CpUnicodeOut is a plain string marked [In, Out] with no explicit marshalling. As far as I can tell, the DllImport sets no CharSet, so the runtime probably converts the string to ANSI. The native function expects wide characters, so ASCII text like "Total" can get through, but "合計" and "¥" are lost in the ANSI conversion. I could set CharSet on the whole DllImport instead, and since lpszString is the only string parameter in the declaration, that would change nothing else. Marking only this parameter as a wide string keeps the fix to the one call that needs it. I am leaving the odd [In, Out] on an immutable string alone, since it is not the cause.

The test should extend the existing abort-document job. After "Total", it writes "合計 ¥500" with cbCount 7. Seven is the character count, not a byte count, which fits a wide-string API. The recorded output must contain that exact text line before "abort document". Mixing CJK, a space, the yen sign and digits in one string catches failures in both the CJK range and the Latin-1 yen.